Several game tests check that a screen contains a set of expected lines, and each one does it with its own hand-written foreach loop over an array of strings and an Assert.Contains per item. This repetition makes the tests noisy and harder to read. I want each of these checks to be a single, readable line that states which lines the screen should show, with the same behaviour as today.

In DayTests, two tests build an array of expected strings, such as "DaysText: 剩余29天" or "NightScene", and loop over it calling Assert.Contains against a screen string. StartTests and ActivityTests have the same loop. The intent is simply "this screen shows these lines", but the loop hides that and is copied in every test. GameHost already holds static helpers for screens, such as Last, so a static assertion helper taking the screen and a params string array fits there. Each call then reads as one line next to the other GameHost calls. I keep Assert.Contains inside the helper so each line is still checked by substring and a failure still names the missing string.

The order of checks stays the same, and the DoesNotContain assertions around these checks are left as they are. For example, the check that EndingPanel is absent from screens[3] and the check that OptionButton is absent from the restart screen do not change. This is a pure refactor, so no new test is needed. The existing tests just have to pass unchanged. All the call sites in the three test classes are updated together so the loop pattern does not remain anywhere.